When the saved keyboard preferences are loaded before the fixed shortcuts are set up, the fixed shortcuts never appear. The preferences hold Escape, Alt and Shift, and the fixed-shortcut setup takes any existing Escape entry as a sign that it has already run, so it stops. The result is that Ctrl+N and every other built-in shortcut (Cmd on Mac) do nothing. The fixed shortcuts should always be present, whatever the load order. The user's own choices for Escape, Alt and Shift should be kept. Setting up twice should still do nothing the second time.

Today initStaticShortcut and initStaticShortcut_Mac fill m_keyStringToShortcutItemDic, or a dictionary passed in, with the fixed bindings. They open with an early return if the dictionary already holds the lower-cased Escape key. That check treats Escape as a marker for "static setup already done". The body then adds Escape, Alt and Shift before the File group and the rest, all with Dictionary.Add inside one try. The existing comment says the catch logs a duplicate key, and that every entry after the failing one is skipped.

The marker is the problem. Escape, Alt and Shift are user-assignable, so the saved preferences write them into the same dictionary. If preferences load first, Escape is present and the static setup returns at once. None of the fixed bindings get added. If the guard were removed, the first Add for Escape would throw instead, and the catch would drop everything after it, which is the same loss by a different route.

I want a marker the preferences can never supply. A static binding does that. I'll use the lower-cased "Ctrl+" plus KeyCode.N on Windows and "Cmd+" plus KeyCode.N on Mac. I still need to confirm that the File section adds exactly that string, built the same way and lower-cased the same way. Otherwise the guard never fires and a second call throws on the first real duplicate.

With the guard moved, the three user-assignable entries each need their own ContainsKey check before Add. A preference-supplied Escape, Alt or Shift then wins over the default and doesn't abort the rest of the try. I considered switching those three to the indexer, but that would overwrite the user's choice. That is the opposite of what loading preferences is for. I also considered running the static setup before preferences are loaded. That depends on call order elsewhere, which is easy to break again, whereas making the method itself order-independent does not. The Mac method gets the same treatment, and its summary no longer calls the guard an Escape guard.

There are edge cases. If a user has bound some other action to the "alt" or "shift" string, it stays; only a missing entry gets the default. If the preferences somehow held the Ctrl+N or Cmd+N string, the whole static setup would be skipped. The new comment states that saved preferences never contain a static binding, but the preference loader probably deserves a look to confirm it only writes user-assignable keys. The partial-add-on-error behaviour for the remaining static entries is not touched by this change.

A test should load a dictionary that already holds Escape, Alt and Shift mapped to non-default items, then run the static setup. It should check that the Ctrl+N key (Cmd+N for the Mac variant) is present and that the three preset entries keep their user values. A second call on the same dictionary should return early without throwing or logging. An empty dictionary should still get Escape, Alt and Shift with their defaults.